Only some SPDS entity types — the weld leg, weld joint and weld assembly among them — have a convenient shortcut for their xdata record key. The remaining annotation types, such as crested and chain leaders, construction mark lines, node and positional marks, sections, revision marks, allocation ranges, bounding forms, views and view labels, breaks and dead joints, do not. Code that reads or writes their xdata must look the key up by type itself, which is inconsistent and easy to get wrong. Every entity type should have a named key accessor.

The class already holds an `XDataKey` dictionary keyed by entity type, and exposes a few `internal static` properties such as `XDataKeyWeldLeg`, `XDataKeyWeldJoint` and `XDataKeyWeldAssembly` that just index into it. The other annotation classes have no such property, so callers that touch their xdata probably index the dictionary with `typeof(...)` directly, or are about to. I am adding one expression-bodied property per missing type, following the existing naming pattern: `XDataKeyCrestedLeader`, `XDataKeyConstrLine`, `XDataKeyNodeMark`, `XDataKeyChainLeader`, `XDataKeyPosMark`, `XDataKeySection`, `XDataKeyRevisionMark` and so on. This keeps the dictionary as the single source of truth instead of duplicating string literals.

The main risk is that each lookup throws `KeyNotFoundException` at access time if its type has no entry in `XDataKey`. I still need to check that the dictionary has entries for all thirteen new types. Callers in other files probably should switch to these properties. A test should read each new property and confirm it returns the dictionary value for the matching type. It should also confirm that no two types share a key.